Many source files import namespaces they never use, such as the Levelup, Star and Notifications window namespaces. This clutters the files, hides which modules really depend on each other, and adds compile warnings. The imports should be trimmed to what each file actually uses, with no behaviour change.

This file imports the Levelup DataTransfer and VOLevelReward namespaces, the Levelup Reward model, and the Star DataTransfer and Star model namespaces. Nothing in the body appears to reference types from them, so they are dead imports. They make the file look coupled to Levelup and Star when it probably is not. I am dropping only those five and keeping Helper, Mongo, Notifications.Messages, Payment and the Newtonsoft ones, which the code still uses. The same cleanup goes across many other files. One of them also has its init priority changed from VERY_HIGH to Immediate, which is a separate change I need to keep in mind.

Removing a using directive can break a build if an extension method or an unqualified type resolves only through it. So the real check is that the project still compiles with no new errors. Runtime behaviour should be identical, and existing tests should pass unchanged.